The helper that launches the desktop interface into users' sessions leaks native resources. Tokens for explorer sessions that get skipped are never closed. The new process's thread and process handles and the user environment block are never released. Every launch or rescan therefore leaves handles behind in the long-running service. Failures are also misreported. Closing a token that was never duplicated logs a spurious warning. The elevation hint after a failed launch checks an error code that logging may already have overwritten. A process that exits quickly is treated as a failed launch. Launches should clean up after themselves and report accurately.

Today the token-duplication path always calls CloseHandle on duplicateToken in its finally block, even when duplication failed. A zero handle then reaches CloseHandle, and a warning about a failed close gets logged for something that never existed. On top of that, DuplicateTokenEx is declared without SetLastError, so when it fails the error we log is probably not its own. I want SetLastError on that import, and I want the finally block to skip the close when the handle is still IntPtr.Zero, so the warning only appears for a real failure.

In the session scan, each explorer process has its token opened. When getting the username throws, the loop continues without closing explorerProcessToken. When a session turns out not to be new, the token is dropped the same way. A token is only kept when it is added to interactiveSessions. Both other paths should close it right away. I'm leaving the kept tokens alone. Their release depends on whoever consumes interactiveSessions, and that still needs a look.

The launch path creates an environment block and calls CreateProcessAsUser, but it never destroys the block. It also never closes pi.hThread or pi.hProcess, and they leak once per launch. I'll declare DestroyEnvironmentBlock from userenv.dll. On failure I destroy the block before returning false. On success I close both handles and destroy the block. I close our handles rather than keep them around because the code only uses the process id afterwards, through Process.GetProcessById.

The failure branch logs through LogLastWin32Error and then calls Marshal.GetLastWin32Error again to test for 740. Logging can overwrite the thread's last error, so that check can miss the elevation case. I'll capture the error into a local straight after the call fails and compare that value instead.

GetProcessById throws ArgumentException when the process has already exited. The caller then logs that as a failed launch, even though CreateProcessAsUser succeeded. I'll catch ArgumentException around that lookup, log at debug level, and return true. I considered keeping hProcess and wrapping it in a Process object instead of looking it up by id, but the lookup is all the current code needs, so I'll keep the change small. Setting LoadUserProfile on StartInfo afterwards looks like it has no effect on an already running process. I'll leave it as it is.

Tests should cover several cases. When duplication fails, no CloseHandle warning is logged. When a session is skipped or already known, its token is closed. The environment block is destroyed on both success and failure. An error of 740 still produces the elevation debug message. A process that exits before the lookup still counts as launched. Counting handles in the service across repeated scans would catch any leak that comes back.